The event code should build and work on its own, without reaching into the SyvoNia server module for event-naming helpers. It should resolve the event manager through the Scheduler namespace, not Scheduler.Classes. Today the event lists and the trigger/action reference debug messages pass an event's bare name string into the event-name helpers, and those helpers expect an event object or a reference number. Lists should read "Group Name", the same as elsewhere, for example "Lights Night". Debug messages should never fail or show garbage, even when the event is missing.

Every caller in this file uses EventName(ev.Name). That covers the group and type listings built into ts as Pair entries, and the fDEBUG_EVENTS messages written when adding or removing trigger and action references fails. The helper's two overloads take an EventClass or an Integer evRef, so a string name does not fit either one. At best it gets coerced, and a name like "Night" cannot become a reference number. At worst the call throws inside a Catch block that is only meant to log. The accessor calls also go through Scheduler.Classes.Global_Vars2.EventManager, for GetEvGroup, AddGroup, GetUniqueEvGroupID and GetEvent.

The helpers are moving into a module Global_Utils under Namespace Global.Scheduler. This file should bind to them there. RegExPatternValid and both EventName overloads leave the SyvoNia module, and fDEBUG_EVENTS and WriteMon are now provided in Scheduler as well, forwarding to SyvoNiaEvents. Once the event code depends only on Scheduler, a call has to match a real overload, so the string calls must change. The fix is to pass the event object itself, EventName(ev). I could pass ev.evRef to the Integer overload instead. That would do a second lookup through EventManager, and it returns "(Could not determine name)" if the manager isn't set yet. Since I already hold the object, the object overload is the direct choice.

The event manager references are a pure namespace change, Scheduler.Classes.Global_Vars2 becoming Scheduler.Global_Vars2. This covers the orphan-repair pass, the "Ungrouped" creation path, and the lookup of a condition by group, action or trigger index. The behaviour stays the same: the same GetEvGroup("Orphans") and GetEvGroup("Ungrouped") lookups, the same AddGroup calls, the same Try/Catch wrapping. I still need to confirm that Global_Vars2 actually lives under Scheduler and not Scheduler.Classes. Any other file still using the old qualified path will need the same edit.

Edge cases. In the list loops, a Nothing ev is already skipped with Continue For before EventName runs. In the debug-message paths there is no such guard, so EventName(ev) handling Nothing by returning "(Event Not Found)" is an improvement over dereferencing ev.Name inside a Catch. EventName(ev) does read ev.EvGroup.Group, so an event whose EvGroup is Nothing would still throw there. The repair pass in this file points ungrouped events at a real group, but add and delete paths may see events before that pass, and the callers probably deserve a look. The listing text also changes: names now carry the group prefix and a space. Anything that sorts ts or matches on the displayed name will see "Lights Night" rather than "Night". The Value remains evRef.ToString, so selection by reference is unaffected.

Beyond this file, every other caller of EventName or RegExPatternValid that relied on the SyvoNia module needs to resolve the Scheduler versions. Because RegExPatternValid is now Public rather than Friend, callers in other assemblies can reach it. The SyvoNia partial module keeps its device helpers such as DeviceAddress and loses only the moved members. Imports of Scheduler.Classes should remain where EventClass and EventGroup are used.

A test should pin down three things. First, listing events by group and by type yields entries named group, a space, then event name, each paired with its evRef. Second, the add and remove debug messages, triggered by a failing AddTrigRefsFromEvent or RemoveActRefsFromEvent, include that same formatted name without throwing. Third, the Orphans and Ungrouped groups are still created and found through the relocated event manager.